The client's protocol handlers refer to ProtoID members under names that no longer line up with the message types. The game-procedure handlers still use bare names such as GameState, Winner, GameData and FightCountdownInfo. Each handler should be keyed by a ProtoID named after the message class it receives, so the mapping is consistent and the client builds against the current protocol definitions.

In this static class the handlers for game state, winner, game data and fight countdown are registered with ProtocolHandler attributes. The attributes use ProtoID.GameState, ProtoID.Winner, ProtoID.GameData and ProtoID.FightCountdownInfo. Yet each body casts the message to F2C_GameState, F2C_Winner, F2C_GameData or F2C_FightCountdownInfo. The ProtoID naming is moving to one convention across the handlers: every entry matches the message class name exactly. The other handler files show the same shift. F2C_CHANGE_STATE becomes F2C_ChangeState, Proto_F2C_EquiptItem becomes F2C_EquiptItem, and the casts from PScene become direct ProtoID members. So the old bare names probably no longer exist in ProtoID, and this file would not compile as it stands.

I will point each attribute at the F2C_-prefixed entry that matches the cast in its body. I won't add aliases or casts from a secondary enum, because the point is one naming scheme tied to the message type. The handler bodies stay as they are. The ProtoID definition itself still needs a look, to confirm each F2C_ member exists and carries the same numeric value as before. A test should pin down that each of these IDs dispatches to the handler whose cast type matches. For example, an F2C_Winner message should reach Handler_Winner.